Several packet-validation checks in the TPR back end give wrong or missing results. After an illegal packet, T_terminate must be measured from that packet to the detach, not to a later attach. When no hold packet follows the last illegal packet, the remaining sub-results must still be reported instead of being lost to an error. A NAK to the GRQ/id packet, or an invalid signature in a later Challenge Auth response, must fail the test rather than count as a pass. Compliance reports depend on these verdicts, so each case needs a regression test.

The existing web-app tests drive older-framework test cases through ValidateOlderTest and build packets with Packet and InPhase. Four test cases need coverage. ILL_015 and NEG_S07_ILL_008 under V_1_3_3 derive from TCExecutionAbstract, so the older helper cannot run them. TD_8_3_31 and TD_9_2_7 are older-framework cases, and the existing helper already handles those.

For the newer cases I want a helper, ValidateNewerTest, that sets the test up the way QI_TesterCommCfg and the execution engine do. It catalogues a TestCaseDetails, assigns ObjComm and testCase, and adds a QIvalidationhelper that holds the packets with a Primary_Cell_PTx coil. Then it calls ValidateTest directly. I could run the whole execution engine instead, but that brings capture and hardware concerns that have nothing to do with validation. Setting up only the fields the engine sets keeps each test focused on the verdict logic.

The T_terminate case needs exact numbers. ADT/2o runs from 1.000 to 1.010 in the negotiation phase and the detach from 1.030 to 1.040. The measured T_terminate should therefore be 20 ms, from the end of the packet to the start of the detach. I assert the result text starts with "Measured t_terminate is 20 ", followed by a space, so 200 cannot match. I also assert that the last sub-result is the T_terminate one, that it is PASS, and that the overall result is PASS. The power loss came in time, and with no coil-voltage assertion in the packets nothing else should fail. If the measurement still ran to an attach, there would be no attach to find, and the result would be wrong or missing.

The ADC case covers the missing hold packet. Two MsgAuxiliaryControl packets sit in PTx_to_PRx_Negotiation, and one Control_Error sits in PTx_Power_Transfer with no hold packet after it. Any sub-results that came after the failed lookup were probably dropped along with the exception. The test should find a "Measure T_terminate" sub-result with FailedManual and the exact text "Could not find hold packet after ADC packet, unable to measure T_terminate". It should also find the "Verify SRQ/GP packet" sub-result as PASS, which proves validation kept going past the gap. I look these up with Find on the name suffix, because their position in the list is less certain.

The last test covers two bad answers that must not read as passes. In the first, a GRQ request in QPP_Identification is answered by a NAK in the Response category. The sub-result "TD_8_3_31 : Verify Response of GRQ/id packet" must be FAIL, and so must the overall result. In the second, one Control_Error in Power_transfer_Phase is followed by two FW_Assertion ChallengeRes records, OKPASS at 2.0 and Fail at 3.0. The signature check must look past the first response and report FAIL with "Challenge Auth response 2 is not valid". Using Fail only in the second record pins down exactly the case where only the first response was checked.

Each newer test runs inside WithTprBackEnd with "C3:TPR", as the existing tests do. The two older cases share one back-end session. The fixes to the validation code itself are made separately, and these tests state the verdicts that code must produce. I mark the helper NoInlining to match how the neighbouring helpers are declared.